When the folder monitor processes a POS document that names its own printer (ImpresoraNombre in the lanmeVex block), any plain document it processes afterwards in the same run goes to that printer too. For example, a bare factura picked up after a POS ticket for "Comandera" prints on the Comandera instead of the default printer. Each document should print on the printer it asks for, and a document that names none should use the default printer, whatever was processed before it. Otherwise invoices end up on ticket printers.

In the monitor, a POS document wrapped in lanmeVex_Documento can carry an ImpresoraNombre, and the printing step logs either "PDF enviado a la impresora <nombre>" or "PDF enviado a la impresora predeterminada". The symptom suggests the printer name taken from a POS document is held somewhere that outlives that document, probably a field on the monitor or a setting. When the next document has no lanmeVex block, nothing resets it, so the stale name is still used. I still need to confirm where the name is stored and read before deciding on the exact fix.

My approach is to tie the printer to the document being processed. Each document should read its own ImpresoraNombre, or nothing, at the start of its processing, and that choice should go to the print call. Clearing the value after printing would also work, but it breaks if an exception skips the reset. A per-document value removes the leak entirely rather than patching one path.

The reproduction needs two documents processed in a known order in one monitor run. Emitidos is read before Boletas, so I am extending the Procesar helper with an optional anterior XML written into Emitidos in the same working folder as the watched file. The POS document (T33F8, ImpresoraNombre Comandera) is processed first, and then the bare factura T33F9 in Boletas. Printing only happens if the working folder has the printing folders and a format. PrintTests.Carpeta already sets that up, so I am making it internal and calling it with "Carta". Console output gets captured to read the log lines. Because Procesar changes Settings.Default, the test restores the console and calls Settings.Default.Reload in a finally block so later tests are not affected.

The test should check both outcomes. T33F8.pdf must be sent to Comandera, which shows the POS printer is still honoured. T33F9.pdf must be sent to the default printer, which is the actual regression. Matching each PDF name to its following log line guards against a fix that simply drops the POS printer altogether.